When deleting a cache file fails, the rethrown exceptions lose the real cause. The original error is usually missing entirely, so the path and reason are gone. The wrapped exceptions should keep the original error as their inner exception, so failures can be diagnosed.

In the cache-file deletion code, each catch block (DirectoryNotFoundException, FileNotFoundException, UnauthorizedAccessException, and the general Exception) throws a new exception of the same type with a German message. Each one passes e.InnerException as the inner exception. The exceptions raised by file and directory operations normally have no inner exception. So the new exception usually ends up with a null inner exception. The original message, which probably includes the offending path, is dropped, and so is its stack trace. Anyone catching these or reading logs sees only the generic German text.

The fix is to pass e itself as the inner exception in all four catch blocks. Messages and exception types stay as they are, so callers that catch by type behave the same. Rethrowing with a bare throw would keep the original, but it would lose the localized messages, so wrapping stays.

A test should force a missing file or directory and check two things. The thrown exception's InnerException should be the original exception, and it should be non-null.